Pressing back after sign-in leads back into screens that are already finished. Back from the case list should leave the app, both after first-time set-up and after a restart with the passcode. Back from the theme screen should return to the login page, not start device registration again. Stale screens make the app feel broken and repeat work.

Today every step of the flow starts the next activity and stays on the back stack. The activity that saves the passcode (setting PassCodeEnabled and saving through UserSettingsService) starts CaseListActivity. Because login, registration, theme and passcode screens are all still underneath, back walks through them. The registration screen calls registerDevice() in OnResume, so going back to it runs registration a second time. The same screen also starts CaseListActivity on its other branch without finishing, which probably explains why, after a restart, back from the case list lands on an earlier screen.

My fix is to finish screens once they are done. FinishAffinity() goes in the passcode step because the whole set-up stack below is obsolete. Finish() goes after a successful registration and after opening the case list. I avoid flag-based intents so each screen says plainly that it is done. A failed registration still stays on the stack, and the OnResume comment should say that a retry only happens then. The tests should check that back from the case list reaches the home screen in both paths, and that back from the theme screen shows SplashActivity.